In BloodManager, the method that spawns a blood particle effect holds the new object in a one-letter local, `b`. That makes the code harder to read and search. Give it a descriptive name, and keep the spawning, the material choice and the registration working exactly as they do now.

The spawning method loads the blood materials once, guarded by `preparedPrefabs`. It then instantiates `bloodPrefab` into a local named `b`. It sets the `ParticleSystemRenderer`'s `sharedMaterial` to `blueBloodMaterial` for `Unit.UnitType.Blue` and to `redBloodMaterial` for every other type, passes the object to `registerBloodParticleSystem`, and returns it. The problem is only readability: `b` says nothing about what the object is, and searching for a single letter is useless.

I'll rename the local to `blood` at its declaration and at its three uses: the `GetComponent` call, the registration call and the return. Since it is a method-local variable, nothing outside this method is affected, and I'll change no other names or logic. I'll leave the existing tab indentation on the return line as it is. Behaviour should be identical, so no new test is needed. An existing check that blue units get the blue material and others get red should still pass unchanged.